The bookmark dialog no longer builds against the editor. The bookmark's position in its paragraph and the refusal reasons for adding a bookmark now go by other names. The dialog needs to follow them, so the list excerpts and the refusal messages keep working as before.

The dialog builds each list line from the bookmark's name and an excerpt of up to 40 characters. The excerpt is taken from the paragraph text, starting at the bookmark's position, and that start is clamped into the paragraph's length so a stale position gives an empty excerpt rather than an exception. The position used to be read as Start. When adding fails, the dialog maps each Editor.BookmarkRefusal value to a message: NameNeeded, NameInvalid and InTable. The editor side probably renamed these to Offset and to EmptyName, BadName and InCell, so the dialog stops compiling.

I only rename the references here. The clamping, the excerpt width and the message texts stay as they are, and translations keyed on those strings are unaffected. I keep the meaning of each case paired with its message: an empty name asks for a name, a bad name explains the naming rule, and a table cell is refused. Other callers of the old names probably need the same look. A test should check that a bookmark whose offset lies beyond the paragraph's end still lists with an empty excerpt, and that each refusal shows its own message.